This form no longer compiles. The remark text for a central-control solution is looked up by passing the row's language id straight into the localization lookup. That no longer matches the lookup's expected key type. The remark box should keep showing the localized description, both on load and when the selection changes.

Twice in this form I fill txt_Remark from Localization.GetShonMsg, passing the lang_id of a CentralControlRow. Once is when the controller is shown, and once is in the handler where the user picks a solution from cbosolutionModel. The lookup appears to take a string key, while lang_id is probably now a numeric column in the dataset. Other files in this batch adjust types too: a Room Area is now wrapped in Utiltity.ConvertFloat. So this looks like type drift, and lang_id no longer converts on its own. The least intrusive fix is to stringify the id with ToString() at both call sites. Changing the signature of GetShonMsg or the dataset column would spread further.

One edge case is a null lang_id cell. Depending on how the typed row is generated, reading it may throw, so that path still needs a look. The selection handler also dereferences centalmodel without checking it for null, which I am leaving as it is. A test should check that the remark text matches GetShonMsg for a known numeric id, both on load and after the combobox selection changes.